The reward-building code in Quest carries noise: it casts each A and B to incrementable when adding them to a list of incrementables, and it keeps a throwaway byte-array variable during serialization. Clean this up without changing behaviour, so the code reads more clearly and is easier to maintain.

When Quest collects rewards, it loops over recompenseA and recompenseB and adds each element to a List<incrementable> with an explicit cast. Since li.Add accepts an incrementable, A and B are probably already incrementable, which makes the cast redundant. Dropping it lets the compiler check the conversion instead of deferring it to runtime. If the types did not implement the interface, compilation would fail, and that is a better signal than a hidden cast. During serialization, the loop stores BitConverter.GetBytes(inc.increment) in a tmp variable only to iterate over it once.

I can inline that call straight into the foreach. The same bytes are written in the same order, and ret and i advance exactly as before. In QuestEvents I am making the same kind of tidy-up: inlining a tmp passed to changed and renaming str to eventId. Nothing else needs to change. A test should pin down that the reward list order stays the same (all A, then all B) and that the serialized byte array is byte-for-byte identical.